The `Deal` script still depends on the UnityScript.Lang runtime and uses `UnityBuiltins.parseFloat` for the screen aspect-ratio checks in `Start`. We want to drop that legacy dependency so the script compiles as plain C#. Device detection must behave exactly as it does now.

In `Start`, the code divides `Screen.height` by `Screen.width` to get the aspect ratio. Both ints go through `UnityBuiltins.parseFloat` first, and the code recomputes the ratio several times: once in the print, and in both range checks (1.2 to 1.4, then 1.4 to 1.6) that decide whether `IsIphone` gets set. The only thing tying the file to UnityScript.Lang is that helper. Converting an int to float doesn't need it, so the dependency is the whole problem.

I'll replace each call with an explicit `(float)` cast on `Screen.height`. The width then promotes to float in the division, so the result is still floating-point and not integer division. Getting that cast right is the one thing to watch. Dropping the cast would quietly turn the ratio into a whole number and break the detection. I'm keeping the comparisons and thresholds exactly as they are so the behaviour doesn't change. Caching the ratio in a local would be tidier, but that's beyond a dependency removal. Then I can remove the `using UnityScript.Lang` line. Other scripts probably use the same helper and still need a look. A test should check that common resolutions still give the same `IsIphone` result.